When a stream is started from the live stream window, that window cannot open and hold its own OBS websocket connection, and it cannot explain a failure. A wrong websocket password, OBS not running, or a connect error should each produce the matching report. On success the connection should stay open and be used for the rest of the streaming session.

The form already has an `obs` client, an `isConnected` flag and a `_obsClientGate` lock. What it lacks is a routine that opens a connection it keeps, and that tells the caller why a connection failed. `ObsStreamSync` already has the report helpers: `WrongPassword`, `Unavailable` and `FromConnectException`. The password comes from its `WebSocketPassword`, which is private, so I am making that internal and falling back to an empty string when it returns null. I will return null for success and a report for failure, so the caller can feed the result into the same reporting path `ObsStreamSync` uses. That is simpler than inventing a new result type.

The connect call is event-driven, so I wait up to four seconds on a `ManualResetEventSlim` that `Connected` sets. If `Disconnected` fires before the connection opens, it also sets the event, so a rejected handshake returns at once instead of waiting out the timeout. The close code is stored with `Interlocked`, because the handlers run on other threads. Code 4009 is obs-websocket's authentication failure and maps to the wrong-password report; every other close code, or a timeout, maps to unavailable. After a successful open, `Disconnected` still clears `isConnected`, so a later drop is noticed. A failed client is never put into `obs`; a working one is stored under the lock. I am also declaring `SetForegroundWindow` for the form's own use.

Tests should check that close code 4009 gives the password report, that a timeout or another close code gives unavailable, that a thrown exception goes through `FromConnectException`, and that only a successful connect replaces `obs`.